The training-plan import code (certificate applications, external-training staff lists, monthly training) refers to the shared people and company services through the short prefix "Common.BLL…" and "Common.Model…". With the shared people service now part of the project, that short prefix no longer reliably binds to the shared common library from inside the TrainPlan namespaces. The build breaks, or worse, a lookup could bind to the wrong type. These references should unambiguously reach the shared people and company services, so the imports keep looking up names, companies and jurisdiction exactly as before.

Inside namespace TortaVia.NetTrmp.TrainPlan.BLL.Apply, calls such as Common.BLL.People.GetModelByCache, Common.BLL.People.GetCompanyIDByUsername, Common.BLL.Company.ManagementAuthority and Common.BLL.Company.GetCompanyNameByID depend on C# resolving the bare identifier "Common". The compiler walks outward through the enclosing namespaces, Apply, then BLL, then TrainPlan, then NetTrmp, and takes the first match. Today that lands on TortaVia.NetTrmp.Common only because nothing nearer is called Common. Now that TortaVia.NetTrmp.Common.BLL.People is being added as a static class, and probably a Common namespace exists or will exist closer in scope under TrainPlan, the bare "Common" is fragile. It may bind to the nearer namespace and fail, or silently pick up different members.

The fix is to anchor each reference one level higher with "NetTrmp.Common.BLL…" and "NetTrmp.Common.Model…". That still resolves by walking outward to TortaVia.NetTrmp but skips any nearer Common. I could instead spell out TortaVia.NetTrmp.Common as the Model type on the same lines already does, use global::, or add a using alias. The NetTrmp prefix is the smallest edit that removes the ambiguity and reads consistently across files. A single alias would have to be added in each file anyway, so it would not save edits. Behaviour does not change. These are the same static methods with the same arguments. The null check on userBase, the PeopleRange versus userBase.Company jurisdiction check, and the projection that fills CompanyName and Name all stay as they are.

The same short prefix appears in the other import classes: the second Apply importer, TrainOut, and MonthlyTraining, including the generic Company.Search call and its List type argument. I need to update all of them in one pass and then search the whole TrainPlan project for any remaining bare "Common." references. The real check is that the solution compiles. Beyond that, an import test should still report an unknown employee number as missing, reject an out-of-jurisdiction person, and fill company and person names in the returned list.